The ranking period dropdown no longer builds against the updated dropdown base class, because that class now takes its option list as one collection instead of a variable argument list. It should compile again and still offer All, Month and Week, each with its localized label.

RankingPeriodDropdown calls SetOptions in Awake, after base.Awake(). It passes three tuples as separate arguments, each pairing a LeaderBoardPeriod with a localization key under COMMON.RANKING_PERIOD_*. The signature of SetOptions on ButtonDropdown has probably changed elsewhere to take a single array or enumerable of (value, key) pairs rather than params. If so, this call site with several loose arguments no longer resolves. I wrap the same three tuples in an array so the order and the keys stay exactly as they are.

I could add a params overload back to the base class to save touching each caller, but that would keep two ways to set options alive. Other ButtonDropdown subclasses probably need the same wrapping, and I need to check them. A test should confirm that the dropdown still lists All, Month and Week in that order, each showing its localized label.